On the Linux test host, photos added through the reception documents module (damage-part photos, general document photos, client-approval photos, and client photos with no document) do not seem to get stable sequential file names in the vehicle dossier folder. The lookup of the last saved file and the temporary upload path are built around Windows separators. Photos of a document should land under the plate and execution-date folder as type_number_01, _02 and so on. Photos without a document should be numbered under their own dossier id. Dossier content records should match. This matters because overwritten or misnamed photos lose evidence tied to a vehicle.

In the reception module, each photo method first builds a temporary name as @"\Fotos\" plus a GUID and the extension, then resolves it with HostingEnvironment.MapPath. To choose the next number it finds the last file in the target folder. It takes that file's name by splitting FullName on '\\' and keeping the last piece. On Windows that piece is the bare file name. On Linux there is no backslash in the path, so the "name" is the whole path. The number parsed after it is then probably wrong. The comment there notes that GetValue(1) throws when the last file has no dot, and that the exception is logged as a path error. So on this host the second photo in a folder probably either takes a wrong name or fails.

The fix I want is the portable one: Path.GetFileName(ultimoficheiro.FullName) in place of the manual split, and "/Fotos/" for the temporary virtual path. I could switch on the running OS or split on both separators, but Path.GetFileName already handles the platform separator, and a forward slash is a valid virtual path for MapPath. The same temporary-path literal is repeated in several photo methods, so each copy has to change, not just the first.

Next I want a test that goes through all the entry points on one document. It should set the dossier root in tbGlobais ('Viaturas;Dossiers;Pasta') to a scratch folder and insert an RAF header 9705 for plate RA-77-05 with execution 2026-03-02 09:30. Then it calls EnviaFoto with part 3 and "Risco", AdicionaFotos with "Frente", AdicionaFotosClienteAprovacao, and AdicionaFotosClienteSemDocumento twice. The first of those two calls passes dossier 0, and the second passes the id that came back. The document folder should end up holding exactly RAF_9705_01.jpg and RAF_9705_02.jpg under 02-03-2026_09_30. I expect two files there and not three, because ApagarFoto removes the approval photo. I'll check it returns true, and that DevolveFoto on the first photo gives back the two bytes written. The no-document folder 41 should hold 41_01.jpg and 41_02.jpg, and the second call must return the same dossier id as the first. The tbDossier_Conteudo rows, ordered by code, should read 3:D:Risco, 0:V:Frente, 0:V: and 0:V:. That pins down the part number, the damage-versus-vehicle type and the designation.

Asserting names, not counts, is the point. Two files could exist with the wrong names and a count check would still pass. For the same reason I'll tighten the neighbouring tests for incidents, maintenance, campaigns, proposals, fuel and returns. Each should assert the exact _01;_02 list. Where a test only wrote one file today, it gets a second upload, so that the "find last file, add one" path really runs.

Edge cases: the scratch folder must be deleted before and after the run. The global setting has to go back to its old value, or be deleted if it was absent, escaping quotes on the way back. The cleanup SQL removes the dossier contents through a join before it removes the dossiers and the RAF headers, so a failed run does not poison the next one. The execution date fixes the folder name, so it has to be a literal and not NOW().

Finally, a separate small test should show that AdicionaFotos for a non-existent RAF 9799 is refused. The refusal should be an ArgumentException with the message about ParteViaturaInfo.TipoDoc and ParteViaturaInfo.NumDoc not existing. That way the stricter numbering never hides a missing document. Other places that split paths on backslashes probably deserve a look as well.